In the bill printing code, the variable that holds the custom paper height is named `lineCount`, but it is a page height (a base of 500 plus 12 per menu item), not a number of lines. The misleading name makes the sizing logic harder to read and maintain. Give it a name that matches what it holds.

Right now the method computes 500 + lstMenuBill.Count * 12, stores it in `lineCount`, and passes it as the height argument to the PaperSize constructor. It uses PAGE_WIDTH_BILL when Functions.PAPER is "BILL" and PAGE_WIDTH_A4 otherwise. The comment above it already says "paper bill height", so the value is a height in page units, not a count of lines. A reader could confuse it with the per-item loop that follows or think it is a line total. I'll rename it to `pageHeight`.

This is only a rename. The formula, the branch on Functions.PAPER and both widths stay the same. The variable is local, so the only uses are the two PaperSize calls in this block, and both change with it. Printing behaviour does not change. A test, if any, only needs to confirm that the paper height is still 500 plus 12 per bill item for both paper modes.